The multiple-SMS form is hard to read and maintain because of poor names. The background sending thread is a field called `t`. The accumulated report text is `Resl`. The per-row dues and balance values are `duess` and `balancee`. Anyone reading the send flow, the report handling or the close-while-sending guard has to work out what each name means. Please give these descriptive names. Sending, the report shown at the end, and the refusal to close the window while sending must all behave exactly as they do today, and the existing form tests must keep passing.

The form keeps a `System.Threading.Thread` field named `t`. The send handler assigns it in both branches. When `chkRecipient` is unchecked, it sends to every row of the village's `c_Details` table. When it is checked, it sends only to the rows whose `sendToThis` flag is set. Each branch builds the thread with a lambda and then starts it. `MultipleSMS_FormClosing` reads the same field: when it is non-null and `IsAlive`, it sets `e.Cancel` so the user cannot close the window mid-send. Alongside it, a string field `Resl` is cleared before each send. The `UIinvoke` callback appends each successful result to it with a trailing " \n", and when `i == total` it is passed to `MessageBox.Show` under the caption "Report".

Nothing is broken. The trouble is readability. `t` gives no hint that it is the one handle the close guard depends on. `Resl` reads like a typo of "result", and that invites confusion with the local `sendingResult` and the `result` parameter in `UIinvoke`. The two lambdas also declare `duess` and `balancee` from the "Dues" and "Balance" columns and pass them to `ReplaceText`. The doubled letters are unclear and make the argument list look wrong next to `Name`, `plan`, `NUID` and `MobileNo`.

I'll rename `t` to `sendingThread`, `Resl` to `report` and the two locals to `dues` and `balance`. This is purely a rename. I considered wrapping the thread logic in a helper or switching to a task-based approach, since the two branches duplicate much of their bodies. That would change threading behaviour and widen the review for no gain in this step. Renaming keeps every statement in the same place, so ordering, the `UIinvoke` marshalling and the close guard stay as they are. `report` matches the word already used in the comments and the message box caption, which ties the field to what the user sees.

The local renames need a compile check. Both lambdas are nested inside the send handler, and C# rejects a lambda local that reuses a name from an enclosing scope. If the handler, or anything it encloses, already has a `dues` or `balance`, the build will fail. The compiler will catch that. The odd spellings may well have been avoiding such a clash, so I'll confirm it rather than assume. The two lambdas are sibling scopes, so reusing the names in both is fine.

The less visible dependency is the test helper. `Send` in the form tests finds the thread by reflection, through `Ui.Field<Thread>(form, "t")`, and polls it until the thread exists and is no longer alive. That lookup is a string, so the compiler won't flag it after the rename. The wait condition would fail at run time instead, by throwing or never becoming true depending on how `Ui.Field` handles a missing field. I'll update both lookups to "sendingThread". I also need to search the test project and any other reflection helpers for "Resl" or "t" used as field names, because the same silent break would hit them.

For verification, the existing tests should pass unchanged apart from that string. They drive `btnSend` and wait on the thread, so passing them shows the field is found by its new name and the send completes. It would be worth having a test that checks the report text is the concatenation of successful results. Another should confirm that closing while the thread is alive is still cancelled, because that guard now reads the renamed field.